When a block's "time" property is edited, the date row for that block keeps using the old time until the row is rebuilt. Changing the date afterwards combines the new date with a stale time. The date row should use the block's current time whenever the date changes.

At present the control reads `TimeOnly` from `BlockLanguage.GetProp(InitialBlock, "time")` once, during setup. The comment there admits that later time edits reach this row only when it is rebuilt. In the date-change handler, `DatePicker.Value` goes into `CurrentProperty.DateOnly` and then into `DateOnly`. The handler then checks `TimeOnly != DateTime.MinValue` using that cached setup value. So if the user changes the time and then picks a new date, the combined result carries the old time.

The simplest fix is to read the "time" property again inside the date-change handler, just before the `MinValue` check. I prefer this to hooking a change notification from the time property, because I'm not sure such an event exists and the read is cheap. It keeps the setup assumption that the block has a "time" property. If that property goes missing, this will fail on every date change, not only once at setup. The setup comment needs updating to match. A test should change the time, then change the date, and check that the stored value uses the new time. It should also check that a `MinValue` time still takes the other branch.